The boss tests do not check that ball-hit effects go away, so a boss that leaves "BossHit(Clone)" objects on screen still passes. The head test also hits a head before it is ready. The tests should check that hit effects clear and should wait for each head's entrance to finish.

The 30% HP test only checks the "Fast" state, the gauge fill and the exception count. Nothing checks what is left behind after the hits. The hit effect is meant to be a pooled one-shot that switches itself off, and the host now gives its prefab a BossBurnAnm for that. So after about 60 frames there should be no transform named "BossHit(Clone)" left, and I assert that. The count is a sensible settle time, not a figure from the game. I am probably relying on All<Transform> skipping inactive objects, and I still need to confirm that.

In the Boss_00 head test, a head's collider being enabled doesn't mean its Body animator has finished popping out. Hitting it too early may exercise a state the player never sees. Before hitting head 0, I wait up to 180 frames for its Body's Animator CurrentState to read "Pop". The rest of the test stays as it is: the head dies, the boss keeps 15 HP, and Effect112 plays.